On devices whose system locale uses a comma as the decimal separator, saved lure weights break. The equipment string stores lure names and masses separated by commas, so a mass like "0,3" splits the record and later parsing fails or picks up the wrong values. Lure masses should be saved and read back the same way on every locale, so a player's chosen lures survive a restart.

Sprzet saves the lure list into the static Sprzet.mySprzet as alternating name and mass fields joined by ",". It writes each masaPrzynetyWz with a plain float ToString() and reads it back with float.Parse without a culture. Both follow the current culture. Under a Polish or similar locale the mass comes out as "0,3". The comma then becomes an extra separator, which shifts the name/mass pairing when the string is unpacked. The odd-index mass read and the a / 2 slot mapping both assume strict pairs, so the shift throws them off. Even without the split, a comma-formatted number would parse to the wrong value on a dot locale. I'll pass CultureInfo.InvariantCulture on both the write and the parse. Changing the field separator instead would break strings that are already stored and every other reader.

The same string is built and read in the shop and basket code (Sklep, wKoszyku) and in Ustawianie, so they get the same treatment. The records and score code in Dotknij and HSController format floats too, and they need it as well. A test should set a comma-decimal culture, save a basket with fractional masses, reload it, and check that each name pairs with the exact same mass in the same slot.